The list-selection handler gives the tapped row a misleading local name, `her`, which reads as a pronoun rather than the item it holds. Across the project, names like this make the code hard to follow. The selected article should be named plainly, with no change in behaviour.

In the item-selected handler, the code records the index of the tapped row in App.SelIndexRassegna and clears listView.SelectedItem so the same row can be tapped again. It then casts e.SelectedItem to myItemRassegna, copies its fields into a new ItemRassegna stored in App.SelArticolo, and pushes Dettaglio. The cast result sits in a local called `her`. That name says nothing about the value, and a reader might guess it stands for some abbreviation. I am renaming it to `item`. The cast, the field-by-field copy (publishingDate still comes from pdate), and the navigation all stay as they are.

This belongs with a wider cleanup of unclear names elsewhere: dd/mm, ed, err that really means success, and bulck. Each rename needs its uses updated wherever the name is visible, and bulck names a public method. `her` is a local, so no other file refers to it. No new test is needed. Opening an article from the list should still show the same detail page with the same data.